The CAML-to-SQL translation for the operator that matches a field against any of several values gives wrong results for three field types. A Boolean value of "1" becomes 0, so queries written with 1 instead of TRUE return the opposite rows. A MultiChoice value matches any stored choice that merely contains the text, so "Red" also finds "Dark Red". For multi-value User fields the generated condition is inverted and returns the rows that do not contain the user. The SQL should return exactly the rows SharePoint would return for the same query.

In this operator each supplied value is turned into a condition through AnyValue with a format string and a per-value transform. For Boolean fields the transform maps only a case-insensitive "TRUE" to 1 and everything else to 0, so "1" maps to 0. CAML accepts 1 as true, so I want "1" to map to 1 as well. Other text still maps to 0. I am not parsing other forms such as "yes", so this change does not decide how those should behave.

For MultiChoice the pattern has a % wildcard on each side of the value, inside the ";#" separators. That lets the value match as a substring of any stored choice. The fix is to put the value directly between ";#" on both sides, so only a whole choice matches. This assumes stored values keep a separator on both sides of every choice, including the first and last. That is probably the case, but I should check it against real data. For multi-value User fields, both the LookupId and the name branch wrap their LIKE pattern in NOT LIKE. That makes no sense for a positive match and reads like it was copied from the not-equal path. I want plain LIKE there and will drop the comment that describes the split. The single-value User patterns stay as they are.

The sibling operators need the same Boolean and MultiChoice fixes. The not-equal operator should keep NOT LIKE, and it should also use it on its single-value User branches. Where a multi-value pattern joins two LIKEs with OR, wrap it in parentheses so it composes safely with AND. Tests should check that "1", "TRUE" and "true" produce = 1 and that "0" produces = 0. They should check that a MultiChoice "Red" does not match ";#Dark Red;#". They should also check that a multi-value User condition now uses LIKE.